The bottom menu on this query page builds its "免费咨询" and "手机预约" links by pasting the user's openid straight into the URL. When an openid contains characters such as &, +, spaces, quotes or an apostrophe, the link breaks or the target page receives a changed openid. The openid must always reach the consultation and appointment pages exactly as it is.

The BottomMenu string is plain concatenation. The consultation item puts this.hidopenid.Value inside a single-quoted JavaScript string in an onclick attribute. The appointment item puts the openid variable inside a double-quoted href. Neither value is escaped. An & or + is read as query syntax and changes the value the target page gets. An apostrophe ends the JavaScript string early and the click does nothing.

Each spot has a different context, so each gets different encoding. For the href, HttpUtility.UrlEncode is enough because it also encodes a double quote. For the onclick, I URL-encode first so the query string is correct, then apply HttpUtility.JavaScriptStringEncode so the result can sit inside the single-quoted JS literal. The order matters: the browser undoes the JavaScript escaping first, and the URL decoding happens when the request arrives. I leave wid and the hidden wid alone. They are probably numeric, but that still needs a look. I also need to confirm HttpUtility resolves in this file; it probably does in a Web Forms page. A test should pass openids containing &, +, a space and an apostrophe, then check that each link opens and that the target page reads the same openid.